Importing a ';'-separated line breaks when a field is wrapped in quotes and contains a ';', for example a product name like "Koszula; lniana". That value currently comes back cut off at the inner ';', with the opening quote still attached. Quoted fields should come back whole, with the ';' kept and without the surrounding quotes, whether the quoted field is the first one or a later one. Unquoted fields must keep reading as they do now. The EPP import reads fields the same way and needs the same behaviour.

Today WartoscPolaCSV spots a quoted field by checking for a '"' right after nPoczatek. It then ends the field at the first ';' after the opening quote and moves the end one past it. For "\"Koszula; lniana\";K12" that ';' is the one inside the quotes, so the value comes back as the quote plus "Koszula;". The first field fares no better: nPoczatek is -1, it gets clamped to 0, and the separate nNrPola == 1 branch keeps the opening quote as well. The comment above the method says quoted fields are skipped to their closing quote, but the end search looks only for ';', not for that quote.

The fix is to make the end of a quoted field its closing quote, found by searching for '"' from nPoczatek + 2, and to move nPoczatek onto the opening quote. Then the usual Substring(nPoczatek + 1, nKoniec - nPoczatek - 1) returns exactly the text between the quotes. With that one formula, the clamp and the first-field branch are no longer needed. For an unquoted first field, nPoczatek = -1 gives Substring(0, nKoniec), which is what the clamp-and-branch path returned before. An empty quoted field "" gives an empty string. A quoted field with no closing quote makes IndexOf return -1, and that still needs a look.

The EPP importer has its own copy of WartoscPolaCSV with the same bug, so I am changing it the same way and updating both doc comments. A test should feed a row whose second field is "\"Koszula; lniana\"" and check that the built product name keeps "KOSZULA; LNIANA" and that the later fields (K12, RED, M) still line up. It should also have a plain unquoted row, to show those still parse as before.